The Google Calendar integration takes its encryption dependency as `IE`, a name that does not say what the service does. Readers of the settings, authentication and connection code can't tell it encrypts and decrypts stored secrets. The wanted outcome is a clearly named dependency, with unchanged behaviour.

`GetConfiguration` on `IGlobalAppSettingsSnapshot` takes an `IE` and uses it to decrypt the stored client secret. It returns null when no client id is set. The same `IE` flows through `ServerAuthenticationService` (decrypting the refresh token), `SettingsService` (encrypting the client secret and refresh token before storing them), `ConnectionProvider` (as a `Lazy<IE>`), and the service provider that resolves it. The name is unclear. What the type actually does here is encrypt and decrypt secrets, so I'm switching everything to `ISecretCipher` and renaming the parameters and fields to `secretCipher` / `_secretCipher`.

This is a pure rename. The null check, the default handling and the Encrypt/Decrypt calls stay exactly as they are. The DI registration has to expose `ISecretCipher`, including the `Lazy<ISecretCipher>` resolution, and that registration still needs a look. I'll do a quick search for any remaining `IE` references. Existing tests should keep passing. The things worth pinning down are that a stored secret still round-trips through Encrypt and Decrypt, and that `GetConfiguration` still returns null without a client id.